The boundary-clipping test checks that nothing is drawn right of the boundary by counting every non-white pixel and then subtracting a separate left-side count. This is indirect and duplicates the counting loop. The wanted outcome is a direct count of non-white pixels from column 201 onward, expected to be zero.

Right now the test computes MapTests.Count over the whole clipped bitmap and subtracts CountLeftOf(clipped, 201), a private helper that walks columns 0 through 200 doing the same non-white check. The difference is the number of non-white pixels in columns 201 and up. That works, but it scans the image twice and the intent only appears after the subtraction. It also copies Count's nested loops into a second place that can drift out of sync.

I'd rather give MapTests.Count an optional starting column, from_x, defaulting to 0 so existing callers keep their behaviour. The test then asks directly for non-white pixels from column 201 on and expects 0, and CountLeftOf goes away. The bound needs care: the old subtraction left columns 201 through Width-1, and starting the loop at from_x = 201 covers exactly those. The assertion that pixel (150, 200) is non-white and the unclipped check at (260, 200) stay as they are. Other callers of Count should probably still get a quick look.